The test classes that exercise the plan forms each build their own scratch plan: a temp folder, a plan file made by SUBDATABASE, the program pointed at it, and private helpers to run SQL, read values back, invoke form handlers while answering message boxes, and type into tab boxes. The hiring/promotion and termination/step 8.5 classes even seed the same job group 1A with the same six employees. These copies have already drifted apart. I want one shared setup for the impact-analysis tests, with each test still getting a fresh plan, so that the tests read only as the steps they check.

Today ImpactAnalysisHiringPromotionTests implements IDisposable itself. Its constructor makes a GUID-named temp folder, creates Impact.aap through SUBDATABASE, sets Frm_MDI.DB_LOCATION and Period_id, and inserts job group 1A with three white men, one white woman, one black woman and one hispanic man. It also carries Exec, Stored, a Run that polls Application.OpenForms on a 50 ms timer to answer MessageBoxForm with Yes and record msgbox_text, a TypeInto for one box, and Tab. The termination class has the same constructor and seed, but its Run already uses MsgBoxes, its TypeInto takes name/value pairs, and its Stored wraps the result in CStr. Step13Step14Tests has a third copy of the folder and plan setup, with a Run that answers OK. Three versions of one fixture is the problem.

A general TestPlan base in its own file now owns the folder, the plan, Messages, the answer to give boxes, Exec, Scalar and Run. It still needs a proper look, but the idea is that a test class inherits it and xunit constructs a fresh instance, and so a fresh plan, for every test, and then disposes it. On top of that I put ImpactPlan in this file. It is MustInherit with a protected constructor that passes answer:=DialogResult.Yes, seeds 1A and the six employees, and keeps the helpers that only the job group tab tests need: Stored, which becomes a Scalar on the 1A row of period 1, the pair-taking TypeInto, and Tab. Both impact classes then reduce to "Inherits ImpactPlan". The termination class keeps its own constructor for the extra InsertTerminationsJGData call. I could have put everything into TestPlan, but the 1A seed and the tab helpers mean nothing to the step 13/14 tests. A middle layer keeps TestPlan neutral, and MustInherit keeps anyone from instantiating the fixture alone.

Some details matter. VB is case-insensitive, so the existing bodies that use plan and messages bind to the base's Plan and Messages without edits. The pair form of TypeInto still accepts the old three-argument calls, because one box and one value make a single pair. Run moves to TestPlan with the termination class's shape, a ParamArray of handler arguments, so the existing calls here should still fit. I need to check that TestPlan's Run records box texts into Messages as the timer version did. Otherwise assertions on messages in this file would silently change meaning. The plan file is now called Plan.aap instead of Impact.aap. Nothing here seems to depend on the name, but I should confirm that.

Construction order matters too. TestPlan's constructor runs first and sets DB_LOCATION, so the seeding in ImpactPlan runs against the new plan. The termination constructor's extra insert then runs after the seed, as before. Dispose comes from the base, and it should still swallow a failed delete the way the old one did.

Along with this, this file drops its System.IO, System.Reflection and EVRAZO.FUNCTIONS imports, since nothing here uses Path, BindingFlags or DB_CONNECTION directly anymore. The termination file keeps EVRAZO.FUNCTIONS for AAP_Functions. Step13Step14Tests moves to TestPlan with the default OK answer. Its private Fill helper goes away, so its test bodies need adjusting to whatever TestPlan offers, probably through Run's argument list as well.

No new behaviour is under test. The check is that every existing test in the three classes passes unchanged in what it asserts: the stored values for 1A, the tab texts, and the message texts each handler raises. The fixture should not lose any of those.